In the level editor's play mode, a door that has been opened still doesn't let the player pass. This applies to a lever door and to a stone door whose pedal is held down by a box. Opened doors should let the player walk through in either direction, because otherwise levels built around them can't be finished.

The existing test already checks door open state through the `Opened` predicate, so the doors appear to switch to open. The player still gets stopped at them, though. I expect the open transition changes the visual or animation state but leaves the blocking collider active. I haven't confirmed that yet, and I need to look at how each door type handles its collider when it opens. The fix probably belongs in the door components themselves, in the other files, and not in the player's movement code. That way any door that reports open also stops blocking.

The test should pin down real passage, not just the open flag. I'll build a small layout: item "1120" at (4,0) and item "1010" at (9,0), a box "1013" at (8,2) resting on the pedal, item "1025" at (6,0), and players "1024" at both ends. I'll start play and hold left, which should carry the right-hand player past x 7. Then, after control switches, holding right should carry the other player past x 5. I'll capture both transforms so the failure message shows where each player stopped.